The automatic how-to-play tour that opens on level 2_5 (while Chapter2 progress is at most 5) claims two pages. Its second page would read past the end of the five title, text and image entries, so it shows only "Daily Challenge". Also, after the five-page Settings tour, the fifth progress dot can stay visible on shorter tours where it should be hidden.

For level 2_5 with PlayerPrefs "Chapter2" at 5 or below, the tour sets MaxPage to 2. It reads titles, explanations and images at CurrentPage + 4 - 1, and image CurrentPage + 4. Page 1 maps to index 4 and image 5, which are the last entries of the five-entry arrays. Page 2 would map to index 5 and fail. The existing comment already notes this. The tour only ever has content for one page, so I will set MaxPage to 1 rather than add bounds checks or a sixth entry, and reword the comment to match. In the earlier branch, the loop that hides the unused dots runs i from 2 while i < 4, so it hides only indices 2 and 3. The Settings tour shows five dots, so index 4 may still be active when this branch runs. I will extend the bound to 5 and add a comment on why. Whether the 2_5 branch hides its own extra dots still needs a look.

A test should pin that opening 2_5 with no explicit opener yields only the "Challenge" page. The Settings-opened and daily-opened cases should keep their current pages.